The UltraToolbarsManager class declaration carries a long stack of class-level attributes: toolbox bitmap and filter, designer, default property and event, ProvideProperty, property tab, localized description, designer serializer and the licensing attributes. Because the class is partial, keeping this metadata on this particular declaration is awkward to maintain. We want all of the component's class-level metadata to live together in one place, so the main declaration holds only the type, its base class and its interfaces. Designer, toolbox and serialization behaviour must stay exactly as it is today.

Right now the partial declaration of UltraToolbarsManager, which derives from UltraComponentControlManagerBase and implements a long list of interfaces, is preceded by eleven attributes. They control how the component appears in the toolbox (ToolboxBitmap, ToolboxItemFilter), which designer and CodeDom serializer the form designer uses, which property and event are defaults (DockWithinContainer and ToolClick), the ContextMenuUltra extender property, the SelectedObjectPropertyTab, the LocalizedDescription, and the license-related attributes. All of this is type metadata, not behaviour. It sits between a long XML doc comment and the class line, which makes this declaration hard to read and mixes concerns.

Since UltraToolbarsManager is partial, C# merges attributes from every part of the type, so the metadata can move to another partial declaration without changing what reflection or the designer sees. I prefer that to trimming or rewriting the attributes here. Rewriting would risk changing string arguments such as the designer type names built from Infragistics.Shared.Utility.INFRAGISTICS_DESIGN_ASSEMBLY and SYSTEM_DESIGN_ASSEMBLY, or the embedded resource path for the toolbox bitmap. I plan to take them off this declaration and put them, verbatim, on the other part.

The main edge case is duplication. Several of these attributes, such as DefaultProperty, DefaultEvent and ToolboxBitmap, do not allow multiple instances. If they end up on two partial parts, the build fails. Each one must therefore appear exactly once across all parts. ProvideProperty allows multiples, but a second copy would probably still cause a duplicate extender property, so it must also appear once. The receiving file needs the same using directives so that names like UltraLicenseProvider, PropertyTabScope and the design-time types still resolve. I also want the XML doc comment to stay attached to the declaration that documentation tooling picks up, which still needs a look.

To check the move, a test should reflect over typeof(UltraToolbarsManager) and assert that each attribute is present once with unchanged arguments. That covers DefaultPropertyAttribute naming DockWithinContainer, DefaultEventAttribute naming ToolClick, ProvidePropertyAttribute for ContextMenuUltra, and the designer and serializer type names. A manual designer pass should confirm the toolbox icon, the designer and code serialization behave as before.